Several source files in the Intel.Healthcare library bring in the resource strings through a terse alias, Ed, for the Intel.Healthcare.Properties namespace. The alias name says nothing about what it refers to, and it is declared in the middle of the using block. It is applied inconsistently across files. Anyone reading an exception site has to check the top of the file to learn what "Ed.Resources" is. The resource references should read plainly and be the same everywhere, and exception messages and behaviour must stay unchanged.

In this file the button callback registration and unregistration throw HealthcareException with text taken from Ed.Resources, where Ed is a using alias for Intel.Healthcare.Properties. The same is true of the key-press registration and unregistration. The code lives in namespace Intel.Healthcare, so Properties.Resources resolves through the enclosing namespace and needs no alias or extra using directive. The files under Intel.Healthcare.Device resolve it the same way, since the parent namespace is searched. So I can drop the alias line and write Properties.Resources at each use. Fully qualifying with Intel.Healthcare.Properties.Resources would also work, but it is longer and adds nothing, because lookup already finds it. The real catch is a name clash: if any of these files brings in or declares another Properties, such as a nested type or a different imported namespace, the short name could bind to the wrong thing or become ambiguous. I should check each edited file for that.

The resource keys themselves (unableRegBtnCallback, unableUnRegBtnCallback, unableRegKeyPress) stay the same. That includes the key-press unregister path reusing unableUnRegBtnCallback. I make the same edit in every file that uses the alias, including the status-to-message switch and the device argument checks. Otherwise a leftover Ed reference would fail to compile. A clean build is the main check. A test that asserts the exception message for a failed registration matches the resource string would pin down that behaviour is unchanged.